A pickaxe dig into a hoe-raised mound sinks it far deeper than the same dig into fresh ground, because mesh corners shared by neighbouring dug cells are lowered once per cell. Each dig should lower the surface by about the same amount wherever it lands.

The loop walks every world cell from worldCellMinZ..MaxZ and worldCellMinX..MaxX. For each punched cell it visits its corner vertices, counts each as a boundary or interior node, then carves the vertex from ColumnTopY and SampleHeightmapMeshY. A corner is shared by up to four punched cells, so it is carved up to four times. The later passes probably start from a surface the earlier pass already lowered, so the depth compounds. I'll keep a bool[65,65] grid indexed by vx, vz. After the boundary and interior tally, a vertex that is already marked is skipped, so the node counts stay as they are. This is simpler than collecting unique corners first, and each vertex is carved once, from the surface as it stood before this dig.

The test should raise a mound, dig it with the pickaxe, and check that the ground drops by less than 2 units. The expected hoe mode log also needs a "Surface" entry after "Raise".